When "New Project" is picked from the file menu, the confirmation dialog jumps straight to two buttons: save first, or clear without saving. It gives nothing ahead of them, so a user can't tell that unsaved pattern work is at stake. We want the dialog to open with an extra leading entry, such as an explanatory prompt or a way to back out, before the two existing choices. Both choices must keep working exactly as they do now.

Today the tests reach the dialog's choices by child position under GlobalControls.newProjectDialog. Index 0 is the save-first button, which opens GlobalControls.saveWindow while the Kick pattern is kept. Index 1 is the discard button, which resets BeatMachine.SaveProject to the empty "BM-1, 0]0]0]0]0]0]120" state and is undoable through GlobalControls.Undo. I plan to put the new element as the first child of the dialog, because that is where a user reads first. The alternative is appending it after the buttons, which would leave the indices alone, but a prompt or back-out option at the end reads oddly. Placing it first moves both existing buttons down by one, so save becomes index 1 and discard becomes index 2.

Besides the dialog layout, anything else that addresses these buttons by index, such as other tests or wiring, still needs a look. The test should still check the same things: save-first opens the save window and keeps "Kick 1" in Pattern2String, and discard empties the project, leaves two entries under Projects, and can be undone. If the new leading element is a button, it probably deserves its own assertion that pressing it leaves the project untouched.